CopyFromField wipes every setting back to the defaults (left aligned, 2 decimal digits, round 2, all flags false) whenever any override is flagged, even when a field is given. Users lose their flagged overrides. Values set with overrides should survive a copy, and the reset should apply only when there is no field.

CopyFromField stores the given field in m_ParentFieldCommand. Its first branch copies settings such as RoundWhole and DisplayDecimalDigits from the field. The doc comment says that branch runs only while no overrides are flagged and a field is present. Every other case falls into a plain else that resets m_bReadOnly, m_bLocked and the rest to the constructor defaults. So two very different cases share one path: a missing field, and a field with flagged overrides. In the second case the user's deliberate overrides are thrown away, which is the bug.

I want to keep the first branch as it is and narrow the else so it resets only when m_ParentFieldCommand is null. Then a field with flagged overrides leaves the current values alone. I could instead copy the unflagged settings one by one, but that would need per-setting checks for every flag. Leaving the values untouched is the smallest change that meets the need. I also need to update the doc comment. A test should check three things: a field without overrides copies its values, a null field resets to the defaults, and a field with an override flagged keeps the earlier values.